On Kabel, the AnlageArt, Form and KabelTyp properties are plain auto-properties. They hold their own values, separate from the cable's real fields FormDesKabels and AnlegeArtDesKabels, so setting one through the friendly name does not update the actual cable state. These names should read and write the underlying fields, with AnlageArt and KabelTyp both reflecting the same laying type.

Right now Kabel declares AnlageArt and KabelTyp as independent auto-properties of type enumAnlegeArtDesKabels, and Form as an auto-property of enumFormDesKabels. Each one keeps its own hidden backing value. Code that sets Form or AnlageArt changes nothing in FormDesKabels or AnlegeArtDesKabels, which is probably what the rest of the model reads. AnlageArt and KabelTyp can also drift apart even though they describe the same thing. The fix is to make all three pass-through properties. Form gets and sets FormDesKabels. AnlageArt and KabelTyp both get and set AnlegeArtDesKabels. This keeps the public names that callers use and leaves one source of truth. The Rail and Buegel classes get the same treatment, and there Size becomes SizeF and Type becomes BuegelVariante.

I could remove the aliases and point callers at the fields directly. That would break existing call sites, so delegating is the smaller change. GestecktVon stays an auto-property. Callers that wrote Size or Type as Object need a look, because those properties now have typed signatures. A test should set KabelTyp and read back both AnlageArt and AnlegeArtDesKabels, and it should set Form and check that FormDesKabels matches.